The scene builder produces a HUD that is not fully usable. The tween objects it creates carry no visual component, so the animations have nothing to draw. The watch-ad button in the reward panel is created without its ready and not-ready visuals, so it cannot show either state. Every built scene should include these pieces so the HUD displays and behaves correctly.

Right now the builder loops over `Tweens` and calls `Add<UITween>(id, hud, null)`, setting `tweenName` on the result. The GameObject ends up with a UITween and nothing visible on it. If the tween animates colour or alpha through a Graphic, it probably needs a Graphic on the same object; whether UITween actually requires one still needs a look. To stay safe I'll create each object as an Image through `Add<Image>` and then attach UITween with `gameObject.AddComponent<UITween>()`, keeping the `tweenName = id` assignment. This follows how the FreeModeReward object already gets an Image added next to its main component.

The reward panel's `WatchAdButtonWithTwoStates` is created, but its `readyState` and `notReadyState` fields are never set. When the button toggles state it has nothing to switch, or it may hit a null reference. I'll add two child Images, "Ready" and "NotReady", under the watchad transform and assign their GameObjects to those two fields. No other file changes. A test should build the scene and check three things: each tween object has both an Image and a UITween with the right `tweenName`, both watch-ad state fields are non-null children of the button, and switching state toggles them without errors.